The new main window lets users pick a folder for generation results, a folder for the Premiere extension's still frames, custom files for the send, complete and error sounds, and new key combinations for Bifrost hotkeys. Today nothing applies these choices to the app's state, so they do nothing. Each choice should take effect right away, show in settings, and persist. A results folder that cannot be created should show a readable message instead of crashing.

The window code-behind handles the pickers and hotkey recording, but the view model has nowhere to deliver the results. I'll add a separate partial section of MainWindowViewModel with one entry point per choice. For the results folder, I create the directory first, then call _generationStorageProvider.UseDirectory. After that I raise StoragePathText, put a localized "New results are saved to …" line in ActivityText, and save right away. Directory.CreateDirectory can fail on bad paths or missing rights, so I catch IOException, UnauthorizedAccessException and ArgumentException and show the exception's message in ActivityText. A blanket catch would hide real bugs. The frames folder sets _premiereFramesPath and raises PremiereFramesPathText. The extension reads that path from the Bifrost configuration, so I write that configuration before saving.

Sounds are keyed by a string kind. "send" and "complete" are matched explicitly, and anything else falls to the error slot. That fallback is something the callers need to respect. Each case raises its own name property and queues a save. A recorded hotkey should behave the same as a reset one. So I reuse SetHotkey, ApplyBifrostHotkeys, a write of the configuration that I deliberately don't await, and QueueSave. Tests should check that an invalid folder leaves the previous storage directory in place and shows the error. They should also check that each sound kind updates only its own property, and that a recorded binding is applied and persisted.